The counter that tracks answer-timeout ticks in factory mode is called `dd`, which says nothing about what it does. Even the comment next to it has to explain it. Rename it to something self-explanatory, with no change in behaviour, so the timeout logic is easier to read and maintain.

In the send path, each `SendData` call enables `tmr_usb_answ_to` and resets `dd` to zero. In the timeout handler, when `gc_comstate` is `COM_STATE.FACTORY`, the handler increments `dd` and returns early until it reaches 5. Only after that does it disable the timer and treat the exchange as failed. So `dd` is the number of answer-timeout ticks counted in factory mode since the last send. The name hides this, and the comment has to spell out "counter dd" across two lines. I'm renaming it to `factory_to_ticks`, which lets the comment shrink to one line.

This is purely a rename. The reset point, the increment, the `< 5` threshold and the FACTORY-only condition all stay exactly as they are. I still need to update the field declaration and check for any other references to `dd` in the file or elsewhere, or the build will fail. I'm not replacing the literal 5 with a named constant, to keep the scope narrow. A test only needs to confirm the same behaviour: in factory mode the fifth tick after a send is the one that times out.